The viewer's draw routine for the ray-traced overlay throws when the render targets hand back a texture asset that is not the Neuray-specific render target type. It force-casts the asset at index (0, 0), so any other asset implementation crashes the frame instead of being shown. The viewer should display whatever texture asset the render targets provide, without depending on that one concrete type. While in this code, the terse local and parameter names (`txt`, `atw`) should be made descriptive so the drawing logic is easier to follow. Rendering behaviour should otherwise stay the same.

Right now the drawing method asks `postProcessingPassGenerator` for the white-balance source render target and stores it in `txt`. It builds a `PostProcessMaterial` copy from it, and adds a screen quad to the draw list only when that target is non-null and already written. Further down, when `neurayTextures` is present, it takes the asset at (0, 0) and casts it to `NeurayRenderTargetTextureAssetUsage`. The comment next to it admits the cast throws if the render targets return a different asset type. That cast is the problem. It ties this drawing path to one concrete implementation, even though `GetTextureAsset` already returns a more general type.

The fix I want is to drop the cast and keep whatever `GetTextureAsset(0, 0)` returns in the local, using `var`. The alternative the code suggests is a soft `as` cast with a null check. That would trade the exception for silently skipping the ray-traced image, which hides the problem rather than displaying the texture. It only makes sense if something downstream truly needs members of the concrete type. So the main thing I still need to check is every later use of `textureAsset` in this method: the `CopyBlendValue` handling and whatever builds the blended draw. Each must accept the general return type. If one of them reaches for a Neuray-specific member, that call needs another look before I remove the cast. I also shorten the comment so it no longer describes the throwing behaviour.

Alongside this I rename `txt` to `whiteBalanceSource`, because that is what the generator returns. I rename the `atw` parameter of `BuildTextureUsageForTexture` to `textureWrapper`, including its null guard and the `Initialize` call. These are purely local renames. The parameter is positional inside a private method, so callers are probably unaffected. I should still check for any named-argument call sites just in case.

Several behaviours must not change. The copy drawable is still added only when the white-balance source is non-null and `IsWrittenRenderTarget()` is true, so the cleared colour still shows before the first write. `BuildTextureUsageForTexture` still returns null for a null wrapper. The draw order stays as it is: raster copy first, then the blended ray-traced image. A `neurayTextures` whose (0, 0) asset is null is worth a thought, since the cast previously passed null through. Whatever handles null downstream is untouched by this.

A test should supply render targets whose asset at (0, 0) is some other texture asset implementation. It should assert that drawing completes without an exception and that the blended drawable uses that asset. A second test should keep the existing case: no copy drawable while the white-balance target is unwritten, and one drawable once it is written.